When the score screen opens with a Facebook session left over from before, it logs the player out. It then leaves the screen without the "Please Login to look up" text and without the Login button, so the player cannot sign in again. Separately, after logging in on the score screen when no friend has a score yet, the welcome and profile picture never appear. The screen should always offer Login and should redraw once the player's info arrives.

Right now ScoreController's setup calls FB.LogOut() when FB.IsLoggedIn is true. Only the else branch sets LoginState.text and activates LoginButton, so a leftover session leaves the player stranded. The simple fix is to set the prompt and show the button after the if, whichever path runs. That way the logged-out state always offers Login. The other option is to wait for a logout callback, but the logout already happens right there, so the straightforward order is enough.

For the welcome, FBGraph.GetPlayerInfo currently stores the first name and the texture and then only calls TellMenu. The score screen is never told, so it does not show the name or picture when no scores force a redraw. I'll also call RedrawScores there and update the summary comment to match. I still need to check that RedrawScores does nothing harmful when the score screen isn't open. The tests should pin down two things: the "FB: logged out" log plus the prompt and button for a leftover session, and "Welcome Ann!" with Ann's picture after login when the only friend has no score.